The web UI has no way to ask the host for the catalog of global assets or for the editor's resource tree. Both requests currently go nowhere. The bridge should answer them so the frontend can browse global assets and editor resources.

MainForm dispatches bridge messages through a dictionary that maps each BridgeMessageNames entry to an async handler. That dictionary already covers asset import picking and confirming, global asset import picking, deletion, metadata updates and thumbnail generation. Nothing maps the message names for getting the global assets catalog or the editor resources tree. Those requests probably get dropped or fall into whatever the dispatcher does with unknown names. I'll add two entries, GlobalAssetsCatalogGet to HandleGlobalAssetsCatalogGetAsync and EditorResourcesTreeGet to HandleEditorResourcesTreeGetAsync, and put them next to the global asset import entry so related entries stay together.

Registering them in the same table keeps one dispatch path. A separate switch or ad-hoc listener would split it. I still need to check that both name constants exist in BridgeMessageNames and match the strings the frontend sends. I also need to check that the handler methods exist in another part of this partial class with the delegate signature the dictionary expects. Otherwise the build fails. A test should send each message through the bridge and assert that the matching handler runs and sends back a response.